The simulation part of the project window does not follow its form. When a form is set or replaced, it never picks up that form's model and simulation log, so the run settings, the run queue and the export work against nothing or against a stale project. Updates to the simulation settings do not reach the simulation part either. Its code also refers to state and types that it does not yet hold or cannot resolve cleanly. The simulation part should build, bind to whichever form it is given, let go of the old one, and tell its listeners to refresh whenever the form changes.

Right now the simulation part reads everything through `this.project`: `SpecsControl` for the time step, method and randomness of the run, `SimulationQueue` for the run count, and so on. The class keeps `form` and `host` fields, but no `project` field and nothing that fills one. The form-change pattern that the other parts use is also missing here, so there are no changing and changed hooks. As a result, setting a form does not connect the simulation to that form's model. I need a `project` field and a place where it is built from the form.

I'll give the class `OnFormChanging` and `OnFormChanged`, matching the pattern the project's other form-bound parts follow, and the form setter will call them around the swap. In the changed hook, when there is a form, I take `form.Model` as the host. I then build a simulation project from `host.Model()` and `form.Simulation`, which serves as its log, and subscribe `HandleSettingsUpdated` to its controls-updated event. The changing hook undoes exactly this: it unsubscribes the handler from the old project and clears `project` and `host`. Both hooks check `this.form != null` before touching `project` or `host`, so clearing the form, or setting it for the first time, is safe. I also considered keeping one long-lived project and just repointing it at the new model. A fresh object per form is simpler, though, and it makes it impossible for a stale subscription to keep the old model alive.

After rebinding, `OnFormChanged` calls `HandleRefreshed` and `HandleClosed` unconditionally. This means listeners recompute their state even when the form was cleared to null, so buttons that depend on results or export do not keep showing the old form's state.

The class also needs a `ModelOptions` field. I'll set it in a new parameterless constructor to a `DispatcherBridge`, so that the work a run produces is handed back to the UI thread rather than touching controls from the run's thread. I'm setting it at construction and not per form, because it does not depend on the form.

Two things elsewhere in the file have to change so the class builds. First, the bare `Experiment` in the run setup is probably ambiguous with another type that is in scope. I'll spell it as `global::Simulation.Qualeto.Experiments.Experiment`, just as the neighbouring method, method-kind and generator types are already written in full. Second, `ShowPopupThen` on the form probably now takes a second argument. Every call needs updating: the reset, unresolved, parameters and export-done popups, plus the nested error popup inside the parameters popup. For each one I pass `null`, which keeps today's behaviour of having nothing extra to run. I should check that the form's method really accepts `null` there.

A test should pin down several things. Setting a form makes `project` and `host` non-null and wires the settings handler, so calling `UpdateControls` on the project reaches `HandleSettingsUpdated`. Replacing the form leaves the old project unable to reach the handler. Setting the form to null clears both fields without throwing. Each form change raises the refreshed and closed notifications, and setting the same form twice does nothing, provided the setter guards against that. Finally, a run should read its specs and run count from the new form's model, not the previous one's.